Tests that simulate a restart do not reset all of the game's static state. The joystick and accelerometer sensitivities keep whatever an earlier test or run left in them. A test can then pass because a stale static already holds the expected value, not because the game read it from the preferences. A restart should look like a fresh process, with preferences and saved files kept, so that tests really check that settings survive a restart.

Today the test base constructor resets the player loop, clears StorageManager's private static instance by reflection and sets GlobalControl.ACTIVEWEAPON to null. The restart test repeats only part of that by hand: it resets the loop and nulls the weapon, but leaves the StorageManager instance alone. GlobalControl.JOYSTICK_SENSITIVITY and ACCELEROMETER_SENSITIVITY are statics that the game writes when it reads the preferences, and nothing puts them back. So when the restart test asserts 0.9 after setting the preference, the value may simply be left over from before. Tests that follow also inherit the changed sensitivities.

I'll pull the reset into one protected static helper that both the constructor and the restart test call, so the list of statics lives in one place. I also add the two sensitivities to it. Rather than hard-code their defaults, I capture GlobalControl's values in static readonly fields of the test base. These probably initialize before any start reads the preferences, which I should confirm. The helper clears no preferences, because a restart must keep them.

The restart test should then check that the joystick sensitivity reaches both the static and PlayerPrefs, and that a stored tutorial stage survives. I'll also look at the slider tests and the Init scene order, since how the sliders' first delegate call treats the stored value affects these assertions.